In the enemy sprite loader, the local variable that holds each Resources path is called `action`, though it is really the full resource path built from the monster id, action name and frame suffix. This misleads anyone reading the attack, wait and walk loading loops. Related classes are getting the same treatment of unclear names. Clearer naming is wanted, with no change in behaviour.

In EnemeyCreate, each of the three loops builds a string from "monster/", the id, an entry of ActionName and a patern suffix. It passes that string to Resources.Load<Texture2D>, then crops a sprite into EnemySpritePkg.atk, wait or walk. The string is named `action`, but the action part is only ActionName[n]. The string itself is a resource path, for example "monster/03_attack01" as the comment says. Calling it `path` states what it is and matches the parameter name in ScriptCashe.LoadSprites, which I am also cleaning up (mList becomes cache). In ComicManager, nowAnimator becomes comicIndex and createComic becomes comicPrefab.

This is a pure rename. I am not merging the three loops into a helper, though the repetition suggests it, because that would widen a naming cleanup into restructuring. The loop bounds (4, 2, 4), the ActionName indices, the Rect built from offSetRectX and offSetRectY, and the zero pivot all stay as they are. Each `path` is local to its own loop body, so there is no clash. Nothing outside the method referenced the old local. It should be enough that the project compiles and an enemy still loads its attack, wait and walk frames.